The local SQLite cache of collected site collection data loses information. When a site collection is saved and read back, the site's template, language and external sharing setting are missing, and so are each web's template and language. The collector now gathers these values and the governance reports and graphs (for example "Content Shared with") need them. Anything served from the cache therefore shows blanks or defaults instead of real values. Saving and reloading a site collection should keep these properties exactly as they were collected.

Today the schema script creates the Sites table with SiteId, JobId, Title, Url, SPSiteObject, StorageUsed, WebsCount and LastSyncDate, and the Webs table with SiteId, Id, Title, Url and three count columns. The save routine first deletes a site's rows from each table and then inserts the site, its webs and its lists using parameterised commands. ReadSiteCollectionData rebuilds a SiteCollectionData object by reading columns by position. Nothing in that path covers template, language or sharing, so those values never get stored.

The need comes from the collector, which now fills Template, Language and SharingCapability on the site object and WebTemplate and Language on each SPO365Web. The graph mapping also points "Content Shared with" at SharingCapability. If the store does not keep these fields, any report built from cached data silently ends up with null templates, language 0 and whatever SharingCapabilities value 0 is.

I'll follow the existing pattern and add flat columns to the two tables. I'm not adding a side table or a serialized blob. Every other property here is its own column, read by ordinal, and SPSiteObject is an enum already stored as an INTEGER and cast back. SharingCapability will work the same way, cast to int on write and to SharingCapabilities on read. Template and WebTemplate are TEXT and nullable, read through the existing Text helper, which probably maps DB null to null the way it does for Title. Language is an LCID, so I'll make it INTEGER NOT NULL DEFAULT 0 and read it with GetInt32. SharingCapability also gets NOT NULL DEFAULT 0. The defaults mean a row inserted without these columns still satisfies the constraints.

Ordinals are the fragile part. The new columns go at the end of each SELECT, so the current indexes 0–6 for Sites and 0–5 for Webs keep their meaning. The new fields are read at 7, 8 and 9 for Sites and at 6 and 7 for Webs. In each insert the parameter names have to line up with the columns. The Webs insert reuses $template and $language, which is fine because each command has its own parameters. The schema is created with CREATE TABLE IF NOT EXISTS, so a database file built before this change keeps its old tables without the new columns. The new INSERT and SELECT would then fail against it. That still needs a look, either with a migration step or by confirming the cache gets rebuilt. The defaults do nothing for that case because the columns don't exist there.

No other part of this file should need to change. The delete-by-SiteId loop, the Lists and Documents handling and the indexes don't touch these columns. Beyond this file, the collector fallback to SharingCapabilities.Disabled when parsing fails determines what gets stored. Whatever ends up on the model is persisted as is.

A test should save a site collection with a known template such as "STS#3", a non-zero language such as 1033 and a non-default sharing value. It should also give webs their own templates and languages, then read it back and check every field matches. A second case should save a null template and confirm it reads back as null and does not throw. Saving the same SiteId twice should still leave one Sites row with the latest values. Ideally one more case opens a database created with the old schema, so the upgrade behaviour is pinned down rather than guessed.